Several local and field names in the plugin mislead readers about what they hold. The static that tracks the currently ticking fog controller is named after the Patience controller but stores a marker component. The Greed gold factor is called a "reduction" even though it is the share of gold that is kept. The debug texture of the original icon pixels is called "diff". The LookingGlass registration takes a one-letter plugin parameter. Please rename these so that each name says what the value is, with no change in behaviour.

This is a naming cleanup, and behaviour must come out identical. Right now the static field tickingPatienceController holds the result of self.GetComponent<HolderOnlyMarker>() inside FogDamageController_MyFixedUpdate. It is read in HealthComponent_TakeDamageProcess and then cleared in a finally block. The name suggests a FogDamageController, but its type is HolderOnlyMarker. That matters because GetOwnStacksPatienceMultiplier takes the marker, not the controller. I'll rename the field to tickingHolderOnlyMarker so the name matches the type. The comment above it still says "Set while a Hex of Patience fog controller ticks", and that stays correct, because the field is only non-null during that tick.

In the Greed gold hook, the local reduction is Mathf.Pow(Mathf.Clamp01(1f - greedGoldReductionPerStack.Value), stacks). That is the fraction of gold kept, not the fraction taken away. The comment right above it already speaks of keeping 0.5625 of the gold. Calling it reduction invites someone to later write amount * (1 - reduction) and invert the effect. keptShare says exactly what gets multiplied into amount. The rounding and the uint cast stay as they are.

In the icon debug dump, the texture named diff is filled from hex.originalIconPixels and written as the "original.png" file. It is not a difference image. Renaming it originalTexture makes the pairing with the recolored source obvious, and the Destroy call has to follow the rename.

In LookingGlassStats.Register, the parameter p is captured by every calculateValuesFlat lambda across the Rain, Strife, Ossification and Greed blocks. Renaming it to plugin makes those long config expressions easier to read. Because the lambdas capture the parameter, every use inside them has to be renamed too, or the class won't compile. The compiler will catch any use I miss, so there's no risk of a silent mismatch there.

I considered a different name for the static field, such as tickingFogMarker. HolderOnlyMarker is the component's actual type name, and matching it directly is the least ambiguous choice. I'm also leaving the type and the method names alone: renaming GetOwnStacksPatienceMultiplier or HolderOnlyMarker would spread the change beyond local naming. All of these are private fields, locals or parameters, so nothing outside the file should depend on them. I still want a quick search to confirm the old field name isn't used through reflection or in another partial.

No new test is really needed, because the logic doesn't change. If there is coverage, it should pin down the behaviour these names describe. The Greed factor should be a kept share, so 3 gold with 2 stacks at 0.25 ends up as 2, and 1 gold at a kept share of 0.25 ends up as 0. The Patience rescale should apply only while the marked controller's MyFixedUpdate is running, and it should be cleared even if orig throws.